The search code is littered with leftover awkwardness. The SignedInt reader exposes its decoded number through a field with the unclear name value_Renamed. Callers wrap that field in redundant int casts, and one place builds an empty string in a roundabout way. The cleanup should give these readable names and plain forms while behaving exactly as before, so the word-lookup and wildcard code is easier to maintain.

In the word lookup and the wildcard lookup, each index record is read with new SignedInt(db.prionosize, db.WordList). The priority number then comes from (int)szc.value_Renamed. That field is already declared int, so the cast does nothing. The name value_Renamed also says nothing about what the field holds. The SignedInt doc comment already says the flag is stripped and the value is never negative, so I am renaming the field to value. That is a field rename, not a switch to a property, because the other readers assign straight into arrays like sw.priorityEntries and rvpos. Every use has to move together: the three sites here, the two in the priority-list code, and the class itself. I also plan to look over the remaining files for other references. In the wildcard parser, word = new StringBuilder().ToString() just yields an empty string, so "" states the intent directly.

None of this should change behaviour. The atend handling, the case-insensitive comparison against lcword, and the matchCase loop all stay as they are. A test should fix the size-2 case from the SignedInt comment: bytes 0x05 0x80 give value 5 with atend true. It should also check that exact and wildcard searches return the same words and priorities as before.